When the string data writer saves a vector, its components come out run together with nothing between them, so StringDataReader.ReadVector3f cannot split a saved vector back into its x, y and z. Saved vector data should read back as the same components it was written with.

Right now every vector writer in StringDataWriter, including WriteVector(Vector3f) and the two-component overloads, puts one separator before the group and one after, then writes the components back to back. That leaves a single field like "1.5-2.253" that no parser can reliably split. The reader's ReadVector3f expects '_' between components. So the fix belongs on the writer side, not in the reader. Each component pair gets a "_" between them, and that goes in every vector overload, the 2-component ones and the other 3-component writer too. Adding separators between components instead would break the one-field-per-vector layout the reader depends on.

The test should write through a real StringDataWriter into a memory stream. It should split on StringDataWriter.SeperatorString and assert there is exactly one non-empty field. Then it parses that field with ReadVector3f and checks (1.5, -2.25, 3). The negative and fractional values make sure '-' and '.' don't get in the way of the split.